The generated partial files behind the business-line Tendering buyer work area controller carry a long list of using directives for namespaces they no longer draw on: input-related elements, info and FYI boxes, user context, printing models, list results, BI wrappers and similar. The noise makes it hard to see what each piece actually depends on. It also ties the controller to assemblies and namespaces it does not need. Trim each file's usings down to what the code in that file really references, with no change to behaviour, so the controller still builds and runs as before.

This file opens BuyerWorkAreaControllerGenerated, the abstract partial class deriving from BuyerDossierDocumentControllerBase over BuyerWorkAreaModel. Its header imports namespaces that nothing in it seems to use: Elements.InputRelated, MvcLib.Info, the CommonControllers.Services namespace, FYIBox, UserContext, MetaModels.Impl.Common, ListResults, Document.MetaModels, PrintingUtilityModel, the com._brilenia Services.Implementation.Common namespace, and the BI BusinessPages wrapper namespace. The other generated pieces of the same controller carry the same kind of leftovers, such as StatementOfNeedManager contracts, archive client, LifecycleManager metamodels, and the Community widget namespaces for the activity board, calendar, task manager and others. So I am cleaning them all together and not just this one.

For this file I only take out directives. I leave every type reference alone and do not fully qualify anything, because the aim is a quieter header and not a rewrite. The risk lies in extension methods and in simple names that resolve through a namespace in a way that is easy to miss. An extension method used anywhere in the file disappears silently when its namespace goes, and the error only shows up at compile time. Because the class is partial, each file resolves names against its own usings. A directive that looks unused here may still be needed if code in this file, and not a sibling file, relies on it. So I check each removed namespace against the identifiers in this file's body, not against the class as a whole. I keep ProcurementProcedureProfile.Engine.Mvc, Marketplace, Community and the DataSheetManager Mvc namespaces.

No runtime behaviour changes, so the test that matters is a clean build of the Tendering MVC project. The build should produce no new warnings about ambiguous or missing types. After that, a quick open of the buyer work area screen should confirm that the init path and FillModel still populate the model as before.